Blocking is unreliable: whether a defender can block depends on which way they face, not on holding away from the attacker. Blocking should work the same whether the attack comes from the left or the right. It should still respect attack height and hit stun.

In the hit-handling code of _Character, the caller already has the attack's `direction` in scope when it calls `DefendCheck(attackType)`. The check itself never receives it. Both the base version and Nora's override compare `direction == xAxis`. That `direction` probably resolves to the character's own facing or some other member, not the incoming hit. Nora's comment even says she blocks when "holding toward the facing direction". So whether a block succeeds depends on which side the defender stands. The fix is to pass the hit's `direction` into `DefendCheck` as a parameter. Then the existing comparison means "holding away from the attacker" without rewriting each override's logic. Recomputing direction from relative positions inside each override would duplicate work the caller already does.

The virtual signature changes, so Nora's override has to change with it. Every other `_Character` subclass that overrides `DefendCheck` still needs a look. The rest of Nora's conditions stay as they are: Unblockable never blocks, High can't be crouched under, Low needs crouching, the defender must not be in hit stun, and she must be idle. A test should run both attacker/defender pairings with the defender holding away. It should cover Mid, Low while crouching, and High while standing. Each must land in block stun rather than hit stun, with 11 frames of block stun and horizontal pushback of 2. Afterwards it should check chip damage, stamina and meter totals, and confirm the combo counter stays at zero.